The profile generator holds the background CSS in a local called `HTML`. It is not HTML at all: it holds `background-image` and `background-repeat` declarations that end up inside the body rule. Other locals across the forms have the same problem, with names like `f`, `Oinfo` and `imgVTN`. Readers have to trace each one to learn what it holds. Rename these locals to say what they contain, and leave the generated output and the behaviour exactly as they are.

Right now the generator builds a string named `HTML`. It starts empty. When `currentBackgroundImagePath` is non-empty it becomes a `background-image: url(...)` declaration. Depending on `cmbBackgroundStyle.SelectedIndex`, index 0 appends `background-repeat: repeat` and index 1 appends `no-repeat` plus `background-position: center center`. Later it is written into the body rule after `background-color`. The name suggests markup, but the value is a fragment of CSS declarations, and that misleads anyone reading the content assembly. I'm renaming it to `backgroundStyle`, which describes what it actually is.

This is a rename and nothing more. I'm leaving the odd details as they are because changing them would alter output. The repeat rules are still emitted when there is no image path, as the existing comment says. There is also the newline-plus-leading-space formatting. Fixing either belongs in a separate change. The same cleanup applies elsewhere. In the form load, `f` becomes `splash`; it is shown first and closed at the end of set-up. `Oinfo` becomes `imageInfo` in the transition handler. `imgVTN` becomes `videoThumbnail` in both places that fetch YouTube thumbnails. All of these are method-local, so nothing outside each method depends on the names. I still need to check that every use inside each method is updated, including `splash.Close()` at the end of load.

A test should pin the generated CSS for each background-style index, both with and without an image path, and compare it character for character with the current output. That confirms the rename changed nothing.